Under Mono, building a timetable can crash the window drawing. The timetable builder raises its message boxes ("search for more possibilities?", the failure notice, the congratulations) from its own worker thread. These prompts should appear on the main window's thread, still modal and still returning the user's answer.

ExtTeacher.buildTT runs on a worker thread. When count reaches 10000 it calls MessageBox.Show(null, ...) directly to ask the Yes/No question. It does the same, with no owner, for the final failure and success messages. Under Mono, a box drawn on that thread next to the MDI windows can break the drawing. So I want one method on FormMainMDIForm that checks InvokeRequired. If it is set, the method marshals itself with Invoke through a Func delegate and hands back the DialogResult. Otherwise it calls MessageBox.Show with the form as owner. I choose Invoke over BeginInvoke because the worker needs the Yes/No answer before it can go on.

Callers reach the method through FormMainMDIForm.me, in the same way profrm is already reached. The plain OK messages pass an empty caption and MessageBoxIcon.None. Invoke only works once the form has a window handle. The test fixture builds the form without showing it, so it has to read f.Handle to create the handle. Tests should check that a call made from another thread runs on the form's thread and returns the result.